The whole-number popup that sits beside a control lets Shift plus a top-row digit through, so characters like "!" or "@" end up in a field meant only for digits. Shifted top-row digits should be swallowed the same as other disallowed keys. Also, the popup stays subscribed to its anchor's LocationChanged event after it closes, which keeps closed popups reacting and alive.

The key handler compares e.Key as an integer against fixed ranges: 74–83 for the numpad digits, 34–43 for the top-row digits, and 32, 2 and 23–26 for Delete, Backspace and the arrow keys. It never looks at modifiers for the top-row range, so Shift+2 reads as D2 and passes, and the TextBox then inserts the shifted symbol. I'll require that Shift is not among e.KeyboardDevice.Modifiers for the 34–43 range only. The numpad range keeps its behaviour. This matches the similar check in the other numeric box, whose doc comment now says "without Shift". I'll extend the comment above the ranges to say that shifted digits are swallowed. Ctrl+C still passes through the existing branch.

Separately, the constructor hooks point.LocationChanged to Point_LocationChanged and never unhooks it. So a closed popup is still referenced by the anchor and still runs its handler. Unsubscribing in a Closed lambda is the simplest fix. A test should check that Shift+D5 is rejected while D5 and NumPad5 are accepted, and that moving the anchor after the popup closes no longer calls the handler.